The fibre-component calculations (XIPF, pole and inverse pole figures, generation in Creator) get their axis–angle rotation through form instances such as Dview or the WPF Lattice3D window. That window cannot load under Mono, so these calculations fail there. They should work without opening any window, and give the same results as before.

XIPF builds MatDG from the normalised axis and theta converted to degrees, then sweeps omega in pas_omega steps. Each Mrs comes from Dview.Mat_Axe_Angle. Dview is probably a form instance, likely Phases_Definition, which holds a public Mat_Axe_Angle. Other callers go through My.Forms.Lattice3D. Une_Euler_Section keeps its own private copy only because Lattice3D will not load under Mono. So a pure maths routine is tied to UI objects, and there is a duplicate of it.

I am moving the Phases_Definition version into the module that holds the Euler-angle routines, deleting it and the private copy, and calling it unqualified everywhere. One copy is better than adding more per-form duplicates. I keep the Array return type and the multiply-by-rad convention, so the CType casts in Pole_Figure and the degree arguments in XIPF stay valid. A test should check that axis (0,0,1) at a quarter turn gives rows (0,-1,0), (1,0,0), (0,0,1), and that XIPF output for a fibre component is unchanged.